CpuSynchronismPage and CpuParametersPage are near-identical copies of about a hundred lines each. Both implement the whole editor-page interface by hand and forward Reload, Save, selection and dispose calls to their control. Only the page name and the identifier differ. Any fix to the forwarding behaviour has to be made twice, and the copies can quietly drift apart. I want the shared forwarding behaviour in one place, with each page declaring only what is specific to it. The pages' type GUIDs, names, identifiers and runtime behaviour must stay exactly as they are.

Right now CpuSynchronismPage implements ICodeBaseEditorPage directly. It holds a CpuSynchronismControl in a private field and returns it from Control. Icon is null and OnlineModeExcludeList is an empty list. IsOnline sets the control's Enabled to the opposite of the value, and HasOnlineMode is obsolete and always false. Reload and Save forward to the control, and so do Select (to SelectPosition) and CanSelect (to CanSelectPosition). Mark, UnmarkAll and ExecuteStandardCommand do nothing, CanExecuteStandardCommand returns false, and GetSelection returns zeros. Dispose disposes the control and nulls the field. CpuParametersPage is the same line for line apart from its control type, PageName and PageIdentifier.

I'll move all of this into an abstract generic base, CpuControlPage<TControl>. It takes the control through its constructor and leaves PageName and PageIdentifier abstract. The base needs to call Reload, Save, SelectPosition and CanSelectPosition on the control, and it must also treat the control as a WinForms Control and call Enabled and Dispose. So I'll constrain TControl to UserControl plus a small new interface, ICpuPageControl, that declares those four methods. Both controls already have these methods, so they only need to declare the interface. One option is to type the field as plain UserControl and cast or use reflection, but that throws away compile-time checking. Another is a non-generic base that takes an interface, but then there is no clean way to require that the control is also a UserControl. The generic constraint gives both guarantees.

Each page then becomes a constructor that passes a new control to base, plus the two overrides. The TypeGuid attributes stay on the derived classes, unchanged, so component lookup keeps working. The unused using directives can go from the page files. Behaviour has to stay exactly the same. That includes Dispose being safe to call twice, thanks to the null check, and the obsolete HasOnlineMode keeping its attribute and message. I should also check whether anything else reflects on or subclasses these page types.

A test should build each page against a fake frame and check several things: Control returns the expected control type, PageName and PageIdentifier are unchanged, setting IsOnline to true disables the control, and Dispose called twice does not throw. A further check could confirm that Reload, Save and the selection calls reach the control.